The rename helper in the tests commits a new name by invoking the edit box's Enter key handler directly. It should instead commit the way a user does when clicking back to the list, so the tests exercise the real leave-to-commit path rather than one key handler.

Right now Rename double-clicks the name cell, asserts that textBox1 is visible and focused, sets its text, and then calls textBox1_KeyDown with an Enter KeyEventArgs through fx.Call. The doc comment says Enter hides the edit box and so leaves it. That means the commit only happens as a side effect of the Enter handler. Reaching into a private handler by name ties the tests to that one route, which reaches the focus change that probably drives the real commit only by hiding the box.

I'll end the edit by focusing List inside fx.Run instead, and change the comment to say the helper leaves the edit box for the list. This runs the same leave-driven path a mouse user takes and drops the reflective call. The catch is that focus changes need a live, focusable form, but the existing box.Focused assertion suggests the fixture already gives us one. The rename theories should still see the new name stored after Rename returns.